When the working period is set to month 13, the period for the closed year, the receipt issuance screen needs checking and a regression test. It must open on that month without any error message, and its month list must become usable once the cheque lookup finishes. Month 13 is a valid period, and users who are closing the year depend on this screen working there.

Only a test is being added, so I am not changing the screen. The existing tests open screens through their buttons with AbrirPeloBotao, read controls with Controle, pump the message loop with Processar, and always close the screen in a finally block. I will follow that pattern. I set frmPrincipal.mesCompetencia to "13", open frmEmissaoRecibo through btnEmissaoCheque_Click, and restore the saved value right after opening so that a failure does not leak into other tests. I wrap the run in Mensagens so that any message box shown while the screen loads gets captured.

The cheque lookup probably runs in the background and only enables cbbMes when it ends. So I poll up to 100 times, 100 ms each, until the combo is enabled, instead of asserting at once. Then I check three things. No message was captured, and the failure text lists what was read. The selected item equals Funcoes.MesExtenso("13"). The combo is enabled, so the screen does not stay locked.